The Blighted Hulk's stampede shoves units in its path to the side using named arguments for the knockback options, and that call needs to keep working as the knockback helper's parameters are reworked. The shove must still be silent and still treat walls in the extended way, because the stampede plays its own hit sound.

When a unit stands on a cell in the stampede path, the Hulk calls KnockbackCharacterToTheSide with its own cell, playSound set to false and extendedWall set to true. It then deals the StampedeAttack damage as CRUSHING and plays the BluntedHit one-shot itself. That is why the knockback's own sound stays off. The call binds the two flags by name, so it probably stops compiling, or binds to the wrong thing, once those parameter names change in the knockback method.

I will pass the two flags by position, false then true, and leave the damage and sound untouched. That only means the same thing if the second and third parameters are still the sound flag and the extended-wall flag, in that order. I still need to check that order, and I should look for other callers that use the old names. A test should confirm that a stampede onto an occupied cell pushes the unit sideways with no knockback sound and with extended-wall handling, and still deals the crushing damage.